The screen tests only check that price labels contain "0.99". A wrong currency format, such as a missing "$ " prefix, would still pass. They also never check that locked characters show a grayscale model while unlocked ones keep their normal look. The tests should pin down both.

In the character selection test, the tests already check that item 3 shows "Locked" and has a non-interactable buy button. For item 4 they only check that the price text contains "0.99". The shop panel test does the same for removeAdsPriceText and coinsPriceText. A substring check lets a broken format through, for example a missing or different currency prefix or extra text. I will switch these to exact equality with "$ 0.99". That is probably the format the price display produces, but I still need to check the formatting code so the expected string matches exactly, including the space after the sign.

I also want the visual locked state covered. The plan is to read the shader name from the Renderer on each item's playerModel. Locked item 3 should give "Grayscale" and unlocked item 1 should give "Standard". I have to confirm that playerModel carries a Renderer directly and not on a child, and that the grayscale shader is named exactly "Grayscale". Reading .material instantiates a copy, which is acceptable in a test. No production code needs to change.